The character arrays used to clean subjects and database names have cryptic names such as `ic`, `c` and `nsf`. Readers have to go find the declaration to learn what each one holds. Give them descriptive names so the cleaning code explains itself. Cleaning behaviour must not change.

In this file, `ic` holds the characters that are replaced with '-' in a subject before it goes into the progress label. It is declared once and used in two places in the conversion loops. The doc comment above it says these characters are not allowed in filenames, but the name itself says nothing. The same array, under the same name, appears in several other forms. In two of those, a field called `c` is easy to confuse with the loop variable `c` used in this cleaning code. I am renaming `ic` to `InvalidFileNameChars` here and in the sibling forms. I am also giving the trim sets descriptive names (`CountSuffixChars`, `NsfExtensionChars`) where they are used, and dropping an unused `c` array from the export form.

I am not switching to `Path.GetInvalidFileNameChars()`. That would change which characters get replaced: it probably does not include '[', ']', '^', '`' or '~', and it adds control characters, so the labels and file names would shift. A pure rename keeps the array contents the same, so no test should see any difference. A quick check still makes sense: a subject such as "Re: Q3/Q4" should still become "Re- Q3-Q4". I also need to search the rest of the project for any remaining `ic` references so the build stays clean.